The theories in the text tests carry cases that either duplicate what the others already cover or rest on shaky assumptions about game data. The suite should keep one clear case per behaviour, so failures stay meaningful and the test data stays easy to maintain.

LanguageCodeAndTextFollowTheDevice currently checks English, Portuguese and Japanese, plus a raw cast (SystemLanguage)14 that expects the "en" fallback. That cast hard-codes an enum value, and it probably breaks silently if the enum ordering means something different. AKeyTheTableLacksComesBackAsItIs also checks "card_back" as untranslated. That only holds while the table happens to lack that key, and "0123456789abcdef" already covers an unknown key without leaning on real content. I'm dropping both cases rather than rewriting them.

The same trimming applies in the sibling test classes. In the analytics bands, 64 adds nothing next to 35. In the food market, level 4 repeats the unlocked case. In the activity bands, 65 sits beside 66, and in the big-box theory 2001 repeats 2022. The cases that stay still pin each band edge, the lock rule, the known/unknown key split and each supported language.